The game's Google Play Games achievement calls in the grid code still pass placeholder strings such as "YOUR_BOMBER_ACHIEVEMENT_ID" and "YOUR_LASER_ACHIEVEMENT_ID". Play Games has no achievement under those IDs, so the time-management, last-second, diamond, bomb and laser achievements never unlock or progress. The grid code should report to the real achievements registered for the game: "Take Your Time I", "In the Nick of Time", "Diamond Digger", "Bomber" and "Laser Addict". The conditions and amounts reported stay as they are. Players should be able to earn these achievements.

Today GridManager calls GoogleLeach.instance.CheckAchievement with hard-coded placeholder strings. The time-management check sends (int)(totalTime - time). When a quest is completed with time under 1, a "skilled" check sends 100. The diamond check sends diamondTiles.Count. Each use of the bomb skill sends 1, and each use of the row or column laser skill sends 1. All of these calls are guarded by a check on GoogleLeach.instance. Because the IDs are placeholders, the service has nothing to match them against. That is the whole bug. The logic around the calls is fine.

The fix is to swap each literal for the matching constant from the generated GPGSIds class. The mapping is achievement_take_your_time_i for time management, achievement_in_the_nick_of_time for the skilled finish, achievement_diamond_digger for the high-roller diamond count, achievement_bomber for the bomb, and achievement_laser_addict for both laser skills. I could paste the real ID strings inline instead. Using the constants keeps one source of truth that the Play Games setup regenerates, and a typo becomes a compile error rather than a silent miss. LevelManager makes the same switch for its leaderboard and its all-levels and all-stars achievements, and the new GameManager already uses GPGSIds.achievement_tutorial, so the grid code should follow suit.

I'm leaving the arguments, the surrounding conditions and the instance guards exactly as they are. The row and column laser skills both map to the same laser_addict constant, just as they shared one placeholder before. Whether CheckAchievement treats these values as increments or percentages is decided inside GoogleLeach, and I'm not touching that here. I still need to check that the generated GPGSIds class actually has every one of these names, because the build depends on it. I also need to search the rest of the project for leftover "YOUR_..." or "ACHIEVEMENT_ID_..." placeholders.

A test should stub GoogleLeach and trigger each path: timer completion, a finish with under a second left, a diamond match, a bomb skill, and both laser skills. It should assert that CheckAchievement receives the expected GPGSIds value with the unchanged amount. A compile pass confirms the constants exist.